The in-app consultation screen has three problems. If the consultation request fails or is refused, notifications stay held for the rest of the session. Re-uploading missing photos on a pending consultation also leaves notifications held, and a later re-upload sends the earlier photos again instead of only the newly picked ones. Going back from the consultation page to the staff choice and forward again stacks a second chat window on the page. After any reply, notifications should flow normally, a re-upload should send only new picks, and the page should always show exactly one chat.

SubmitRequest sets BookItApp.ShouldHoldNotications to true before sending. It clears the flag only inside the success branch, after opening the result activity and finishing. When consultationReturn is null, or the reply is a refusal, the flag stays true. ReuploadPhotos also runs with notifications held, and its own summary says it never releases them. I want the release in both UI-thread callbacks, right next to btnBook.HideLoading(). That one spot runs for every reply, so I don't have to repeat it in each branch. On success the activity finishes anyway, so releasing slightly earlier there changes nothing a user sees. I'll update the summary comments on both methods to match.

For the re-upload, mPhotosToUpload keeps its contents after QueueUpload finishes. A second round therefore resends slots that already went up. I'll clear the array with Array.Clear after the await, not replace it. That keeps its length, so the slot positions stay valid for later picks. The Length > 0 check still passes with a cleared array, so QueueUpload probably has to skip null entries. I need to confirm that before relying on it. Clearing after the await also means the photos are dropped even if the upload failed. That matches the summary, which says the result is reported only by the toast in QueueUpload.

The duplicate chat comes from SetChatWindow. Each call does t.Add into flChat, and returning to the page calls it again, which adds a second ChatFragment next to the first. I'll use Replace with the same container and tag instead. Replace removes whatever flChat holds before adding the new fragment, and needs no bookkeeping about earlier state. Looking up the existing fragment by tag first would also work, but it would leave a stale recipient behind if the chosen staff changed. I'll note in the summary that each call replaces what flChat holds. The view-creation paths of the child fragments also need a look, in case a recreated view leaves a list without its adapter.

The test should go back to the staff list, choose again, and assert that only one recipient bar appears on screen. It should make the request fail by removing the service, check that "Request Failed" appears and that the flag is false, then restore the service and submit successfully. After that it should raise the photo count to two, upload both missing slots, and then re-pick one slot. The server should end with two photos, then three, and the flag should end false.